A window known only by its area ("Dato noto") placed on a wall in the graphic input changes the project's own window. It gets drawn sizes, and its area and U may no longer be what was entered. The drawing should show it as a square of that area and leave the project window as it was.

InsFin takes the window straight from Prog.edif.FinProg(IndElem - 1). When Lw * Hw is zero, it writes Lw and Hw on that same object. So drawing the window on a wall quietly gives the project's window sizes it never had. There is a second problem: Hw is set from Math.Sqrt(f.Area) after Lw has already changed. If Area is worked out from the sizes, which seems likely, the second root is taken from a changed area, and the square no longer matches. I will work on a Clone of the window instead. I still need to check that Clone gives a copy that keeps Area and U and does not share state with the original. I will also take the root once into a local and give it to both sides.

A test should add a window with Area 2 and U 1.4 and call InsFin on a wall. It should then assert that the drawn height is √2, and that the project window still has area 2 and U 1.4. Windows that already have sizes take the same path as before, except that they are now copied.